Cancelling a bulk wizard (config file setting, root certificate setting) does not behave cleanly: Cancel should ask for confirmation exactly once and then end the wizard with a failed result. The test driver cannot cancel yet, so this behaviour cannot be checked.

Today WizardDriver reacts to each new wizard page the same way. It remembers the page in m_Done, records the page's type name in Pages, then either opens the file dialog through btnSelect_Acs or marks the listed devices, and moves on. It has no way to press Cancel, so the cancel path in FWizardMain is never exercised. That path is where the fix goes. When the close is not yet allowed and btnCancel is enabled, it runs btnCancel.PerformClick. It probably then lets the close carry on even when the panel vetoes, and may run the confirmation again. I am making it set e.Cancel from m_CloseAllow after the click.

I am adding a public CancelOn page name to the driver. A page name is what Pages already records, and it lets each test choose where to stop. When a newly seen page matches it, the driver clicks btnCancel through the existing Click helper and returns before it picks a file or marks devices. Because m_Done gates the check, each page can trigger it only once. The default empty string matches no page, so existing tests keep their flow. The tests should pin down two things: Execute returns False, and driver.Messages holds exactly one entry, meaning a single confirmation.